In the waste report's section IX (processing), the add and delete buttons do not work on the rows that exist. "Add" on the processing tab does not open the quantity dialog for a group that already has a row, so a quantity such as Zatowarzanie cannot be entered and saved. "Delete" with the first row selected leaves its quantities untouched, and deleting several selected rows does not clear each of them. The collection tab's add has the same fault. Users need add to edit the existing group row and delete to zero the quantities of exactly the rows they selected.

The add handler walks i from 1 to 6. It opens the dialog only when no row in Dzial_IX_Przetwarzanie has GrupaSprzetu.Wartosc equal to i. Its comment admits this test uses the bare loop index rather than the mapped group value (i <= 2 ? i : i + 1) that the switch below it uses. So the check is inverted and looks up the wrong value. A report that already holds its group rows never gets the dialog, and a missing row can. I am making the check positive and giving it the same mapped value as the switch, so the dialog opens only for a row that exists. Why the mapping skips 3 is unclear to me, and I am not touching it. The Dzial_IX_Zbieranie add handler has the identical inverted test, so it gets the same correction.

The delete handler takes GetSelectedRows()[0] and runs its loop as many times as that handle's value, clearing the row at that handle every pass. With row 0 selected the loop runs zero times, and with any row beyond row 1 it repeats work. I am looping over the selected-rows array itself and clearing each handle in turn. Modify passes FocusedRowHandle through GetRowHandle. That call probably expects a data-source index rather than a handle, so it could pick the wrong row once the grid is sorted. I am using the focused handle directly.

One test seeds a report row for 2025 with a group of Wartosc 1, clicks Dzial_IX_Przetwarzanie_Dodaj, sets Zatowarzanie to 7 in the dialog and presses Przycisk_OK. It then asserts that the stored value is 7. A second test seeds a row with Zatowarzanie 5 and ObchodzilSie_ODPADY 2, focuses row 0 and clicks Dzial_IX_Przetwarzanie_Usun. It then expects both quantities to be 0 while the row itself remains, which pins the zero-handle case.